The investment dashboard sometimes keeps a stale layout component. When the grid content's size fitter or a card's outline border has been destroyed but not yet removed, the code treats it as present and keeps configuring it instead of making a working one. The grid's vertical sizing and the card borders should come out right every time, including when the dashboard is rebuilt.

Two places get a component with the pattern GetComponent<T>() ?? AddComponent<T>(): the ContentSizeFitter on the grid content, and the Outline in StyleCard. The C# ?? operator checks for a true null reference and skips UnityEngine.Object's overloaded equality. A destroyed component is a non-null managed wrapper that Unity reports as equal to null, so ?? hands it back. The code then sets verticalFit, effectColor and effectDistance on a dead object, and no fitter or border is ever added. The existing comment even admits that a destroyed component could slip through.

The fix is to split each case into a GetComponent call, then an explicit == null check that adds the component when needed, because == goes through Unity's overload. I will also reword the comment above the fitter so it says why == is used. This covers both a missing component and a destroyed one, and an existing live component is still reused. The other settings in each method do not change. A test should run the layout and StyleCard on objects whose fitter or Outline was destroyed earlier. It should then check that a live component exists with verticalFit set to PreferredSize and the expected effectColor.